The root object base class is still named prideDex, an unclear name that fits nothing else in the ot-prefixed type family. Rename it to otObject across the codebase, including the word-encryption DOM transform, so the hierarchy reads consistently. Behaviour must not change.

In this file, otDomEncryptWords derives from prideDex and implements otLinguisticTaggerDelegate. After collecting words it reads uniqueWords.GetValues() as an otMutableArray<prideDex>, sorts it and loops over it. The base type's name gives no clue to its role, while the types around it (otDictionary, otMutableArray, otString) all carry the ot prefix. Renaming it is mechanical: the base-class clause and the generic argument become otObject. The runtime logic stays the same. The same rename probably touches other places too: otPubSearchIndexBuilder, RCContentLocationDatabase, otDictionary's bridge overloads, and the ToPrideDex helper, which becomes ToOtObject.

The one real risk is the `as otMutableArray<otObject>` cast. Generic class types in C# are not covariant. If GetValues() still returns a collection typed with the old argument, wdOccurArray would be null and Sort would throw. So the dictionary's return type has to change together with every consumer, and no alias should be left behind that hides a mismatch. A test that runs the word-encryption transform on a small DOM and checks the generated dictionary would catch a null cast.